The result translators no longer build against the current EvsaLix/Fenreria interface enums. Several enum members they use have been renamed. The axis indicator lookup, the energy monitor type cases and the translation types are examples. The translator project should compile again and resolve the same engine interfaces as before, so that axis indication and the energy/power resource naming keep working unchanged.

This translator asks the result engine trunk for its axis indicator using ResultEngineInterfaces.INDICATES_ON_AXIS. It also switches on EnergyMonitorType.PROGRAMMABLE_ENERGY and PROGRAMMABLE_POWER to turn the "_PE_" marker in a resource name into "Energy" or "Power". Those member names have been renamed to OFF_AXIS_INDICATOR, ENERGY and POWER. The translation types probably now live in EvsaLix.Results.Translation. I need to follow the renames and add that using. I could keep aliases or wrap the old names, but the sibling translators are being moved to the new names too (RESULT, ORIGIN, OPTICAL_SCALE, NONE, MM, INCONCLUSIVE). Renaming straight through keeps everything consistent.

The cast to IIndicateOnAxis stays as it is, and so does the null check that throws "unable to get the axisIndicator". The default branch of the switch is also untouched. OFF_AXIS_INDICATOR reads as the opposite of "indicates on axis". I still need to check that the engine returns the same object for it, or the cast will come back null. A test should pin down two things: that the enumerator gets a non-null axis indicator, and that the resource names come out with "Energy" and "Power" for the two monitor types.